The condition-sign risk assessment prompt window no longer builds against the shared UI and browser APIs. Those libraries have renamed several members: the window title alignment value, the browser options parameters, the dialog confirmation result and the prompt's cancel result. The window should compile again and behave as before. It should still load the assessment page with the condition-sign bridge and report answers back. It should still ask for confirmation before quitting, and a confirmed quit should still be reported as a cancellation. This prompt blocks access to condition orders, so a broken build here holds up the whole trading module.

Today the prompt window's constructor left-aligns the title with `GalvaRiaWindowTitleAlignment.Start`. It builds its browser view through `GalvaRiaBrowserOptions` with lower-case named arguments: `url`, `title`, `resourcePrefix`, `scope`, four `contentInset*` values all set to 0, `surfaceStyle`, `discoverySkin`, `bridgeMode`, `enableDiskDataStore: true`, `openExternalLinks: true` and `bridgeCallbacks`. The closing handler lets the close through when an answer has arrived or the result is already `ConditionSignPromptResult.Cancelled`. Otherwise it asks the quit question and compares the reply to `GalvaRiaDialogResult.Confirm`. The shared types have moved to new names, so all of these references break.

I'm renaming in place, not adding shims or aliases, because the other callers already use the new forms. The community manager builds options with `Url`, `Title`, `Source`, `Scenario` and `BridgeMode`, so this file should match. The mapping is `resourcePrefix` → `Source`, `scope` → `Scenario`, `discoverySkin` → `DiscoverySkinMode`, the title alignment `Start` → `Left`, `Confirm` → `Confirmed`, and `Cancelled` → `Canceled`. The nameof source string, the "ConditionSign" scenario, the bridge mode and the callback stay exactly as they are.

The delicate part is the arguments I plan to drop. The zero insets are probably the record's defaults, but I still need to check that. `enableDiskDataStore: true` and `openExternalLinks: true` need a closer look. If the new options no longer expose them, I need to confirm their defaults or the browser service's behaviour still keep disk storage on and still open external links outside, otherwise the assessment page could lose state or swallow links. The closing logic must stay the same. The `Canceled` check is what lets the later `Close()` call pass without asking twice, so that comparison and the assignment before `Close()` have to use the same renamed value.

Everything that reads `ConditionSignPromptResult` after the prompt closes also has to move to `Canceled`. A test should pin down the close flow. An answered prompt closes without a dialog. A confirmed quit sets the result to `Canceled` and closes exactly once. Declining the quit leaves the result unchanged. The test should also check that the browser view is built with the condition-sign bridge mode and scenario.